The client wrapper around the KNmPr23m WCF service has picked up some clutter. The channel is created with a fully qualified type name although we are already inside the namespace. The Params check in AS_GetRecords has a condition that can never matter. Several call sites declare a local on one line and assign it on the next, or store a result only to return it straight away. A stray trailing comment also remains. I want this tidied so the file is easier to read and review. Behaviour must stay exactly the same for every caller.

The wrapper creates its channel in InicializaServer with ServiceWrapper<KNmPr23mBD.ServiceReference.IKNmPr23mWCF>. The file already sits in namespace KNmPr23mBD, so ServiceReference.IKNmPr23mWCF resolves to the same type. The only risk is a different ServiceReference being reachable first through a using directive or nested namespace. I'll check that before shortening the name, and the compiler will report any ambiguity.

In AS_GetRecords, Params is tested with "Params is object[] && !(Params is DBNull)". A value that is an object[] can never also be a DBNull, so the second test is always true when the first one holds. Dropping it leaves the branch logic unchanged. A DBNull still falls into the else branch and is wrapped in a one-element array, just as the comment above the check describes. The three AS_GetRecords calls, one in the try, one in the CommunicationException catch and one in the TimeoutException catch, each declare resultado or resultado2 and then assign it. I'll fold each into a single initialised declaration. I'm deliberately not merging the duplicated retry paths into one helper or an exception filter. That would be a structural change with its own review cost, and here I only want local cleanup. The unconditional Params = "" after each call stays exactly as it is.

In GenerarRMT the int result of com.GenerarRMT is stored in dataoutobject and returned on the next line. Returning the call directly gives the same value and the same exception behaviour inside the try, so the FaultException handler still catches it. In EjecutarSQL I only remove the trailing "//out" comment on the pDataOUT assignment. The out parameter handling itself does not change.

Nothing else in the project should need to change, because no signatures move. A test should still pin down the current behaviour of AS_GetRecords. Given an object[], it should be passed through as-is. Given a scalar or DBNull, it should be wrapped as a single element. After the call, Params should come back as an empty string on both the normal and the retry paths. I'd also confirm that GenerarRMT returns the service's int unchanged.